In StartApaptation, the screen measurements and their ratio sit in variables named x1, x2 and x3, so a reader cannot tell which is height, which is width, or that the thresholds test an aspect ratio. The names should say what they hold, and the adaptation behaviour must not change.

StartApaptation reads Screen.height into x1 and Screen.width into x2, divides them into x3, and then branches on x3. When it is above 1.8 and below 2, Camera.main.orthographicSize becomes 6f and screenPer becomes 2. When it is 2 or more, screenPer becomes 3 with the same size. Nothing in the names shows that the checks are about a height-over-width ratio, so anyone tuning these bands has to trace the arithmetic first. I'm renaming the three locals to screenHeight, screenWidth and aspectRatio. That is purely a readability change.

I'll leave the float casts, the division order, the comparison operators and the 1.8 and 2 literals exactly as they are, so the boundaries don't shift. In particular, exactly 2 must still fall into the second branch. I also won't touch the StartApaptation spelling, because callers probably use that name. These are locals, so no other code needs updating. A test should feed ratios of 1.8, just under 2, and exactly 2, and confirm that screenPer and orthographicSize come out the same as before.